Several private methods in the songs view are misspelled: InitalizeDataGrid, InitalizeDataGridView and UsubscribeGestureRecognizer. Another, InitalizeHew, does not say what it sets up. This makes the code harder to search and read. Correct the spellings and give the demo playlist setup a descriptive name, with no change in behaviour.

The view's startup sequence calls InitalizeHew after InitializeSettings. The grid-loaded handler calls InitalizeDataGrid. Elsewhere, InitalizeDataGridView is called before songs are bound, and UsubscribeGestureRecognizer is called on the filter images during teardown. "Hew" is unclear on its own. Judging by its comment about AddedHew and writing a playlist, it seeds a one-time demo playlist, probably YouTube content. So I'm naming it InitializeYouTubeDemoPlaylist instead of simply fixing the spelling. I'm leaving the AddedHew setting alone, because it is stored in config.json and renaming it would probably break installs that already have it set.

This is a pure rename. Each definition and every call site has to change together, or the build fails. The compiler will catch any caller I miss, since these methods are all private. No test needs to pin this down beyond a clean build. Behaviour stays the same, including the once-only guard in the data-grid view setup.